The window that registers for capture-device notifications is never told when the display turns off, on, or dims. The app needs to hear about these display-state changes through its existing window procedure, so it can react, for example by pausing or resuming viewing.

In the Loaded handling, the window handle only becomes valid at that point. I take it from WindowInteropHelper, call RegisterCaptureDeviceNotification with it, and hook WndProc through HwndSource. Nothing asks Windows for power-setting notifications, so WM_POWERBROADCAST carrying the console display state never reaches WndProc. I plan to register for GUID_CONSOLE_DISPLAY_STATE with RegisterPowerSettingNotification and DEVICE_NOTIFY_WINDOW_HANDLE. The call goes right next to the device registration because it needs the same valid hwnd. The GUID is passed by ref, so I copy it into a local first.

Win32API probably needs the GUID constant, the P/Invoke declaration, and the DEVICE_NOTIFY enum added or checked. WndProc still has to handle WM_POWERBROADCAST / PBT_POWERSETTINGCHANGE and read the display state. I am ignoring the returned registration handle for now. Someone should look at whether it needs unregistering on close. A test should confirm that display off and on reach WndProc.